The social login screen, and several other activities, look up layouts, view IDs and strings through a `RESID` class with nested `layout`, `id` and `string1` members. They do not use the `Resource` class that Xamarin.Android generates at build time. That leaves every screen depending on a second source of IDs that has to be kept in step with the actual resources by hand. It also makes the code harder to read and maintain. All resource lookups should go through the standard generated `Resource` class, and the screens should behave exactly as they do now.

Right now the social screen sets its content view from `RESID.layout.social`. It resolves views such as `textViewRegister`, `buttonReg`, `textView1`, `tableRowLinkedIn`, `linkedInLogo`, `tableRowFb` and `fbLogo` through `RESID.id`. It pulls captions, commit messages and the yes/no/Ok dialog labels from `RESID.string1`. The caption is picked by agency: "Log in with" for 3085, the Irish caption for 3140 with `nIRet == 1`, and the Swedish one otherwise. The body text follows the same three-way split. None of that logic needs to change. Only the source of the integer IDs it passes around does.

The problem is that `RESID` is a parallel naming scheme. It has lowercase nested classes and a `string1` bucket whose name is unclear. The build already generates `Resource.Layout`, `Resource.Id` and `Resource.String` from the resource files, and those always match what is actually in the APK. Anything routed through `RESID` can go stale or mismatch when a layout or string is added or renamed. A new reader also has to work out how `RESID` relates to the real resources. Switching to the generated class removes that indirection.

One alternative is to keep `RESID` and make it a thin alias that forwards to `Resource`. That would keep call sites untouched, but it keeps the extra layer that causes the confusion. Another is to regenerate or hand-maintain `RESID` more carefully, which is the same maintenance burden. Rewriting the references directly to `Resource.Layout`, `Resource.Id` and `Resource.String` is mechanical, and the compiler checks every one of them. If a name does not exist in the generated class, the build fails at that line rather than silently pointing at a wrong ID.

The mapping is `layout` to `Layout`, `id` to `Id`, and `string1` to `String`. Member names such as `register_message`, `CaptionIrish`, `CommitSwedish`, `yes`, `no` and `Ok` are probably identical in both, since they come from the same resource names. I still need to confirm each one exists under `Resource`, especially the capitalised `Ok` next to lowercase `yes` and `no`. The calls to `setCustomText`, with and without the agency-name argument, and `GetString`, `SetPositiveButton` and `SetNegativeButton` all take plain resource IDs. Their signatures do not change. The Honeycomb title check, the registration link and the order relative to `base.OnCreate` stay as they are.

This is not limited to this screen. The story list activity uses `RESID.layout.storylist` and `RESID.id.listView1`. Another activity hides `buttonMain` via `RESID.id`. Other files likely do the same. I should search the whole project for `RESID.` and convert every occurrence in one pass, so nothing is left half-migrated. Once nothing references it, I need to decide whether `RESID` itself can be deleted. I need to check that nothing else depends on it before removing it.

For verification, the key check is that the project compiles with no remaining `RESID` references. Any missed or misnamed resource shows up as a build error. Beyond that, I should launch the social screen for agency 3085, for 3140 with the Irish flag, and for another agency. That confirms the right caption and body text, the visible register button for 3085, and the coloured LinkedIn and Facebook rows. I should also check that the right-to-work dialogs still show the yes, no and Ok labels. The story list and the screen that hides `buttonMain` need a quick launch too.